Several places in the program open the shared database connection when it is closed, run their queries, and close it again only if it was closed at the start. Each copy of this bookkeeping is written out by hand: in the custom sort and custom show storage, in loading the SMS sections, and in sending an automatic section SMS. The custom sort helper also takes a true/false switch and hands back a plain object, so every caller has to cast the result. I want that open-and-restore behaviour to live in one place, and I want query and non-query calls to return their proper types, with no behaviour change.

Today CustomSort.Run takes a command and a read flag. It records whether ConnectionHolder.Connection is already open, calls Utils.OpenConnection, and sets the command's connection. It then either collects every row into a List<object[]> or calls ExecuteNonQuery. It closes the connection only if it was closed before, and returns the result as object. Get and CustomShow's read path cast that object back to List<object[]>. Insert, Update and the CustomShow save path ignore it. LoadSmsSections and SendAutoSectionSMS repeat the same wasOpen check, OpenConnection call and conditional Close around their own reader code.

The real need is the shared bracket, not anything specific to custom sorts. The rule is the same at every site: open if closed, do the work, then put the connection back as it was. Because it is copied out each time, a new site can easily forget the wasOpen check and close a connection its caller still expects to be open. The bool-plus-object shape of Run is a second smell. Its two modes return different types, and it only gets away with that by making callers cast.

I will put a generic Run<T>(Func<T>) on ConnectionHolder, next to the Connection it manages, rather than keep it on CustomSort. The SMS code has nothing to do with sorting, and it should not have to reach into CustomSort for connection handling. A Func<T> lets each caller hand back whatever it builds: an array of SMSSection, a mobile number string, a row list, or an affected-row count. Nothing gets boxed to object along the way. In CustomSort I split Run into Read, which returns List<object[]>, and Execute, which returns int. Both are thin wrappers that set command.Connection inside the bracket. The read flag and all the casts go away.

The semantics stay as they are now. If the connection is open on entry, Run leaves it open. If it is closed on entry, Run closes it afterwards. Nesting works because the inner call sees the connection open and leaves closing to the outer one. Insert still runs Execute and then Get as two separate brackets, the same as today with two Run calls. In SendAutoSectionSMS the lambda still rewrites the outer text variable while it reads fields, and it returns only the mobile number. The later check on an empty mobile is untouched. One thing does not change and probably deserves its own look: if the work throws, the connection is not closed, just as with the current hand-written code, because there is no try/finally.

Moving the bracket out means the System.Data using, needed only for ConnectionState, goes from CustomSort and the two SMS files and is added where ConnectionHolder lives, together with System for Func. Run calls ValdaLor.Code.Utils.OpenConnection with the namespace spelled out, even though ConnectionHolder's file already has a using for ValdaLor.Code. The comment on LoadSmsSections already says it leaves the connection as it was, and that stays true. Other places in the project may still do their own wasOpen dance, and those are worth checking later.

A test should cover both sides of the bracket. Starting with the connection closed, Run must leave it closed and return the lambda's value. Starting with it open, Run must leave it open. Read should return every row with its column values, and Get should return null when no row matches. Execute should return the affected count. CustomShow's save should delete the existing rows and then insert one row per entry, all without changing the connection's state.